Some explorer and body-list layout sizes are currently tied to constants that mean something else: the starfield backdrop height, the width of the collapse/expand arrow in the body tree, and the width of the "Parent" label. If the explorer preview texture size, the context focus pitch, or the raccoon size were ever tuned, these unrelated pieces of UI would silently change size or break. They should keep fixed, intended dimensions of their own.

The starfield texture is currently created as 512 by ExplorerPreviewTextureSize, and its pixel buffer is sized 512 * ExplorerPreviewTextureSize. The tree's ▶/▼ toggle uses ContextFocusPitchDegrees as its width, and the "Parent" label uses RaccoonSize. None of these names relate to what they size. The values probably just happen to match the intended numbers, so nothing looks wrong today, but that match is the only thing holding the layout together. I want each site to state its own size: a 512×256 starfield, a 26 px toggle, and a 48 px label. These are single-purpose values used in one place, so writing them directly is clearer than inventing more shared constants. The related files are moving repeated literals such as row heights and window sizes into named constants, and they are also removing a similar misuse of TitleTop as an x offset.

The one real constraint is the starfield: the texture height and the pixel array length must change together. SetPixels needs width × height entries, so I will update both to 256 at the same time. Before changing anything I still need to check whether these three constants are misused anywhere else. A test should confirm that the starfield texture is 512×256 with a matching pixel count, and that the toggle and Parent label keep their current widths.